The test helper that drives the host program can only work in batch mode. It writes every input line at once, adds a quit, and then waits for the process to exit before anything can be read. A test therefore cannot send a command, look at what the host printed or what the screen shows, and then decide what to send next. We want tests to drive the host step by step. They should start it, send lines one at a time, and wait until a given text appears, with a time limit. The existing all-at-once use must keep working.

Today Play builds the ProcessStartInfo and starts the host inside a using block. It begins ReadToEndAsync on both standard error and standard output, writes every given line plus "quit", and waits up to 120000 ms for exit. If the host has not ended by then, it kills it and throws a TimeoutException. Output only exists once the process has ended, so any test that wants to react to what the host printed midway has no way in. The cause is structural: reading to the end is tied to process exit.

I'll split the life cycle into Start, Send, ReadUntil, Screen and Stop. The process becomes a field. Instead of reading to the end, I subscribe to OutputDataReceived and ErrorDataReceived and push each non-null line into a BlockingCollection. ReadUntil can then block with a timeout on TryTake. I could poll StandardOutput.ReadLine directly, but that blocks without a timeout and can't merge stderr. Keeping the async ReadToEnd calls gives me nothing until exit. The queue solves both problems. ReadUntil returns only the lines taken since the call, ending with the matching one. It also appends everything to a running _Seen buffer, so when it throws, the message can carry the whole transcript, which makes failures readable.

For edge cases: the remaining wait must never be zero or negative, so I clamp it with Math.Max(1, …). Stdout and stderr lines interleave in arrival order rather than as two blocks, which differs from the old output+err concatenation. That should be fine for Contains checks, but it's worth noting. Stop sends quit, waits 60 s, and kills the process if it's still running. It then waits for exit and drains what's left in the queue before disposing. It sets Output from _Seen, so lines already consumed by ReadUntil still show up in the final output. Start clears _Seen so a reused instance doesn't carry old text. Play then becomes Start, Send each line, Stop. Its timeout changes from throwing to killing, so a hung host now yields its partial output instead of an exception. Dispose probably needs a look so it stops a process that is still running.

Screen sends "screen " plus a prefix and reads until a terminator. That only works if the host marks the end of a dump, so the host's "screen" command in Program also has to write a "-- end of screen" line after ScreenDump.Describe. Otherwise ReadUntil can't tell when a multi-line dump is complete.

A test should pin down the incremental flow. It starts the host, sends one command, and waits for the matching output via ReadUntil. It checks that Screen returns a dump ending with the terminator, and that Stop's returned text contains everything printed, including lines already read. Another test should check that ReadUntil on text that never appears throws a TimeoutException after the given seconds.